The results page is getting an electricity view, but the saved result does not hold enough to build it. Per PV system we store production, self-consumption and feed-in. We do not store how much of its output went into the battery, so direct use of PV cannot be told apart from battery charging. The BHKW's electricity feed-in also never ends up in its result row. After a run, each PV system's result should include its share of the energy charged into storage, and the BHKW row should carry its feed-in, so the electricity view can show correct figures.

Today `StromErgebnisSchreiben` writes the project-wide balance into `Tab_ErgebnisEnergiebedarf`. For each PV system it then walks the hours and skips any hour where `s.Pv[h]` is not greater than zero. In the other hours it multiplies the hour's balance by the share `a.Ertrag[h] / s.Pv[h]`. It sums feed-in from `s.PvEinspeisung` and self-consumption as PV minus feed-in. Self-consumption therefore lumps together what the load used directly and what went into the battery. The loader for the results page has to recover direct use from the stored sums. Without a per-system storage figure, it cannot separate PV that fed the battery from PV used directly.

I add a third accumulator to that same hourly loop. In each hour the PV not fed in and not used directly (`s.PvDirekt[h]`) is what went to storage, and I scale it by the same share. Reusing the existing share keeps the three figures consistent per system and per hour. The loader can then compute direct use as production minus feed-in minus storage charge. I could instead store direct use itself, but the loader already works from feed-in plus storage. The storage figure also matches the column name it reads, `Speicherladung_PV_MWh`. Like the other values it goes in as kWh divided by 1000. I clamp the yearly total at zero with `Math.Max`, so floating-point noise cannot leave a tiny negative charge. The clamp applies to the sum, not to each hour, and I think that is enough for rounding residue. Hours with no PV stay skipped as before, which also avoids dividing by zero.

The BHKW update currently sets a column named `StromeinspeisungMwh`. That name probably does not match what `Tab_ErgebnisBHKW` actually has, so I switch it to `Stromeinspeisung`. This needs a check against the table definition before I rely on it. The insert into `Tab_ErgebnisPhotovoltaik` also needs the new column to exist in the schema, including for existing databases, and that still needs a look. `Strombilanz` must have `PvDirekt` filled for every hour. If it stays zero, the whole non-fed-in PV would count as storage charge, so I need to confirm the balance code sets it.

I also extend the summary comment so the per-PV output mentions its share of the storage charge.

A test should run one PV system with a battery and check two things: the stored storage charge matches the PV-sourced charging, and storage charge plus feed-in plus direct use add up to production. With two PV systems, the charge should split in proportion to their hourly yields. Without a battery, the value should be zero. A further test should confirm the BHKW result row actually receives its feed-in after a run.